Several UI tests open the chat list and then repeat the same block that waits for a given conversation's row to become active. That duplication is noisy and invites the copies to drift apart. Opening the chats and getting the row for a conversation should be a single step from the shared test base.

Right now OpenChats in the test base only invokes the onClick of Canvas/BottomPanel/BtnChat. Every caller, in both the Social and Accounts tests, follows it with the same code: declare a null ConversationUIItem, then run EngineHost.RunUntil within Frames until FindObjectsByType returns an item whose gameObject is activeInHierarchy and whose _currentData?.Id matches the conversation, asserting that this happens. I will move that wait into OpenChats. It takes the conversation id as a long and returns the row. Having the helper assert internally means a missing row fails at one place.

The base class probably imports the UnityEngine namespace differently from the test files, which call Object directly. To avoid a clash with System.Object I will write UnityEngine.Object explicitly. Every call site then shrinks to a single line. The existing tests are enough coverage, because they already check the name text, the unread badge, the avatar tap, and the conversation the row opens.